The level badge widget stores state that nothing reads: the prestige level, the player level and the other player's Facebook id. These values are stale copies of data that lives elsewhere, and prestige no longer really exists, since it now always reads as 1. The widget should only update its visuals from what it is given, and its avatar display should stay exactly as it is.

Today SetPrestigeLevel copies prestigeLevel and playerLevel into the public properties PrestigeLevel and PlayerLevel before picking the sprite from SpritePool. SetOtherPlayerFacebookAvatar normalizes the id into OtherPlayerFacebookId, where null, empty or "-1" become the empty string, and then shows otherPlayerAvatarObject when that string is non-empty. Level.PrestigeLevel now just returns 1 and the cloud loading for it is going away. That probably leaves these mirrors as dead state that could mislead a caller into trusting them. I still need to search the project for readers of these properties before dropping them.

I could keep the properties and leave them unused, but that keeps a second place where level data seems to live. Instead I drop them and have the avatar check read facebookId directly. It must keep treating null, empty and "-1" as "no avatar", so the visible behaviour stays the same. Tests should pin the avatar's active state for "-1", for empty input and for a real id.